On the level selection screen, the loading bar starts filling and the next level loads on its own even while the loading panel is hidden. Loading should only begin once the loading panel is shown. Until then the player should stay on level selection, so a level is never switched in unprompted.

Right now the scene setup in Scenes adds the runAnimation "LoadingBar" and its "LoadingFill" image straight under the canvas. That makes them active as soon as LevelSelection loads. The bar fills over time and then loads the scene at the build index given by "Level", whether or not the picker's Loading panel was ever turned on. The simplest fix is to parent both the bar and its fill under the loading object. Unity then won't run the animation while that panel is inactive. I prefer this to adding an explicit "started" check inside runAnimation, because the hierarchy already expresses "only while the loading panel is visible". I still need to look at whether the loading object starts inactive and whether runAnimation's timing restarts correctly when the panel is enabled.

The test should pin down both halves. After a long wait, 15 seconds, with the panel hidden, the loaded level name must still be LevelSelection. Then, once the "Loading" object is activated, the existing timing has to hold: about 0.3 fill at 3.9 seconds, then the level load after five seconds. Finding the object by name needs System.Linq in the test file.